The race countdown starts at 60, but scripts that read it in their own start-up can see an old or zero value, depending on which object happens to start first. The time-left display and the checkpoint-time creator should always see the full 60 at start, whatever the object order. Otherwise a fresh level may show a wrong time left or spawn a checkpoint early.

Timer_Controller sets the static `time` to 60 in Start. Time_Left_Controller and CheckPoint_Time_Creator read that value when they start. Unity does not promise an order of Start calls across objects, so whether they see 60 depends on load order. Between scenes they may also see whatever the last run left behind. The HUD test only passes because it places the timer first. I will move the setting of `time` into Awake, since every Awake runs before any Start. Leaning on script execution order settings would be hidden and easy to break. Having each reader set the value itself would spread the 60 around.

In the test I want the bad order on purpose. I place Time_Left_Controller and a CheckPoint_Time_Creator, with a prefab named "CheckPoint_Set", before the timer. The shared Scene setup needs to reset `Timer_Controller.time` to 0, so a value left over from an earlier test cannot hide the bug. The test then runs 3 seconds instead of one step. It checks that time left reads "6000", the timer shows "60", and no "CheckPoint_Set(Clone)" exists. The creator probably spawns that clone only when it reads a low or zero time at start.